The Jharkhand VAT form's sales-turnover block fills its rows wrongly. Row (a) for medicines puts the ordinary turnover where the MRP-based turnover belongs and shows no tax. Row (b) for other goods at the 4% rate is left entirely blank. Row (d), the tax payable, shows only the 12.5% sales tax and takes no input-tax deduction, even though its label reads "(b)+(c)-13(B)". The printed return should carry the right turnover and tax in each row, and a tax payable that matches its own label, so it agrees with what the dealer actually owes.

Right now the medicines row (a) takes S4Turnover in its first amount column and S4MRPTurnover in the second, with an empty tax column. Row (b) gets blanks everywhere. Row (d) just repeats S125Tax. The comment beside (d) even says no input-tax deduction is made here, which contradicts the label "Tax Payable[(b)+(c)-13(B)****]". So the label says what the row should hold, and the values were never wired up to match it.

My fix is to use S4MRPTurnover in both amount columns of (a) and show S4MRPTax as its tax. I'll move S4Turnover and S4Tax into row (b). For (d) I'll compute S4Tax + S125Tax minus the 13(B) input tax. I read 13(B) here as InputTaxBF plus P125Tax, but that mapping needs checking against the Box 13 section of this form. I'll do the arithmetic through SwilConvert.ToDecimal and convert back with SwilConvert.ToString, in line with the other string-typed amounts passed to GenerateRow. It still needs a look at how SwilConvert.ToDecimal treats blank or non-numeric strings. I'm probably relying on it returning zero, otherwise (d) could throw when a bucket is empty. The result can also go negative when input tax exceeds output tax. I leave that as a negative figure rather than clamping it, because the label doesn't say how a credit should appear. I'll update the comment so it states the deduction.

A test should build a return with known 4% sales, 12.5% sales, MRP sales and purchases and brought-forward input tax. It should then check that (a) shows the MRP turnover and tax, (b) shows the 4% turnover and tax, and (d) equals the 4% tax plus the 12.5% tax minus InputTaxBF and P125Tax. It should also cover the case where input tax exceeds output tax.